The comments on several members of this enum (Analysis, Unknown, the storm-sewer alternative and result kinds from BridgePartialResultsID on, Symbology, FlowBasedLinear and HydrologyLibrary) do more than say which component uses the member. They also carry asides about where the number sits and whether an earlier member might match. These asides distract and may mislead readers. Each comment should say only which component names the member and why.

Each comment here names the component that uses the member, such as the SWMM input builder (107), 076's input creators, 202's storm-sewer models, 098's gravity structure broker and 077's inflow node brokers. Most also add a parenthetical aside or a trailing clause like "placed away from the others", "numbered away from the end" or "none plainly the same as a member above". Those clauses say nothing about what the member means. They only guess at why the value is far from its neighbours or doubt that it overlaps an earlier member, and a reader may take that to mean the numbering can be moved or that the member is suspect. I'll cut those asides and keep the part that names the consumer. The Symbology note that no data set has the member stays, because it is a fact about usage.

The values stay exactly as they are, including Analysis = 1228, Unknown = 76000, Symbology = -98001 and 77001/77002, so nothing that persists or compares these numbers changes. The GVF and Spread comment is left alone, since its "none above is either" states what those members are. The related enums in the inlet, support-element, notification and boundary files get the same cleanup so the wording matches across them. Nothing behaves differently, so a clean build is enough to check. A test that pins the enum values would catch any value edited by mistake during the cleanup.